A package with ExtractZipFiles and IncludeSourceLocation turned on sends some items twice. For a zip whose entries sit under a top folder, that top folder goes to the target once as an item of the zip and again as if it were the root of the source location. Each item, folder or file, should reach the target exactly once. The re-run of a run log also needs checking the way the migrator actually runs it. It should migrate only that log's failed items and write the results back into the same log. A failed item that no longer exists in the source should be logged as failed again.

The place to look is IsRootItemAndShouldProcess in MigrationPackageOperation. Today it returns true when Package.IncludeSourceLocation is set, the item's IsRoot is true and cancellation has not been requested. It assumes only one item can ever be a root. With zip extraction that assumption fails. The top folders inside a zip report IsRoot too, so a zip containing "x/a.txt" probably has its "x" folder handled as a source-location root as well as an ordinary item of the zip. That produces the duplicate.

I could change how zip entries report IsRoot. But other code may rely on a zip's top folder being a root of its own sub-tree, and I would have to track that down first. The narrower fix is at the one decision that goes wrong. I'll keep the IsRoot check and also require the item to be Package.Source.RootItem itself, so only the source's own root gets the source-location treatment. Reference equality is enough because RootItem is the instance handed to ProcessItemsAsync. I'll add a comment saying why the second condition exists, so nobody "simplifies" it back.

To test this without SharePoint, I'll reuse the licensing test's private CountingTarget. It stands in for the SharePoint target, whose workflow runtime cannot run in tests. I'll move it into a shared internal class in the migration test namespace. It should record the path of every item it receives instead of only counting them, with Count derived from that list. It should also carry the reflection steps that test already does: set Package's private _target, call CreateOrReuseRunLog, then await ProcessItemsAsync on the source's RootItem. A second helper can read the operation's _runItemLogBuffer so tests can inspect the run-item rows. The licensing test then calls the shared helper, and its own _target setting and method invocations go away.

The zip test builds a package folder containing pack.zip with entries "x/a.txt" and "x/y/b.txt". It then checks the exact ordered list of paths relative to the root: the root itself as an empty string, then "pack.zip", "x", "x/a.txt", "x/y" and "x/y/b.txt". An exact sequence catches both duplicates and omissions. The nested "x/y" case checks that folders deeper down were never affected. Stripping the root prefix with TrimStart('/') assumes forward-slash paths, which probably holds where these tests run but is worth remembering.

The re-run test currently stops at the source layer: it builds RunLogSourceRoot over a FileSystemSource and checks the item types. I'd rather test what the migrator does. That means an operation created with appendRunLogId, its Package.Source replaced by a RunLogSource over the log, and the items processed through the counting target. The run log must carry the PackageId of a saved package, so a small SavePackage helper will create the folder and the row.

The re-run test should pin down four things. The operation's RunLogId equals the original log's id, so no new log is created. Only failed.txt reaches the target. done.txt, already migrated, is neither sent nor logged. The buffered rows read "failed.txt" without error and "gone.txt" with error, in that order, all under the same RunLogId. Both tests delete their temporary folders at the end.